The header comment of a MagicEnemyCtrl01 partial refers to its sibling partial files as "pieces 1 to 4", "BombEnemyCtrl (.4 to .7)" and "ShieldEnemyCtrl.6". Those numbers no longer match the descriptive partial file names. The comment should name the actual files so readers can find the code it points to.

The comment explains which members this partial supplies: those the other pieces call, plus the handlers for the player, his magic, pets, traps, GameLogic and the pool. It also names the sibling classes each member follows. All of these references use numeric suffixes (pieces 1 to 4, BombEnemyCtrl .4 to .7, ShieldEnemyCtrl.6). The partial files are now named by role, so those numbers point nowhere. I'll replace them with the real names: MagicEnemyCtrl01.cs, .Movement.cs, .Attacks.cs and .Falls.cs for the callers. BombEnemyCtrl's .Falls.cs, .Damage.cs, .Spawn.cs and .Reactions.cs cover the handlers, stats and counters. ShieldEnemyCtrl.Reactions.cs covers the blink and the loot at death.

This is only a comment, so behaviour doesn't change and there is nothing to test beyond a clean compile. I still need to check the mapping against the files on disk, so that each numbered piece lines up with the file that now holds that code. Other partials with similar numbered comments probably need the same rewording.